The uploader adapter builds `WaterMetricsEvent` records in three loops: volume, depth and analog. In each loop the local variable holding the record is called `waterService`. That name suggests a service object, not a single reading sent upstream. Anyone reading or reviewing the batching, flow and accumulation logic has to stop and work out that it is just one event. I want the local variable in all three loops to be named for what it is, so the code reads plainly. Nothing the uploader sends or stores should change.

In each of the three sensor loops, the current code creates a `WaterMetricsEvent` and stores it in a local called `waterService`. It then sets the serial number from `CalculateAgHubSensorId(sensor)` and the timestamp from `data.DataTimestamp`. The volume loop adds `data.Value / 1000` to `accumulatedTotal` and sets `Accumulated` from that running total. It sets `Flow` to zero when the gap since `previousTimeStamp` is over 1800 seconds or exactly zero. Otherwise it sets `Flow` to the value divided by the gap. The depth and analog loops set `Accumulated` and `Flow` to zero and set `WaterLevel` to `data.Value + sensor.AccumulatedTotal`. Each record then goes into `volList`, `depthList` or `analogList`.

The problem is only the name. `waterService` reads like an injected dependency or a client wrapper, yet it is a single data event. The neighbouring code already talks in terms of records, batches and events. That makes the mismatch worse when someone is tracing how `volList` is cleared and refilled, or how the depth and analog lists reach `iMaxBulk`. `waterEvent` matches the type name and what the object does, so I'll use that in all three places.

I'm keeping the rename local and mechanical. I could instead pull the shared setup of serial number, timestamp and zeroed fields into a helper, since the depth and analog loops build records in almost the same way. That would touch control flow near the cancellation checks and batch sends. It would also mix a behavioural refactor into what should be a readability fix. Each loop declares its own `var` inside its own block, so renaming the three declarations and every use within each block is self-contained. I'm also leaving the existing comments alone. They describe the accumulation, the flow rule and the batching, and they don't mention the variable by name.

The risk lies in missing a use. The volume loop refers to the object in the `Flow` if/else branches, which sit some way below the declaration, and again in `volList.Add`. If one of those still said `waterService`, the build would fail, since no other variable of that name would be in scope in that block. The compiler therefore catches any miss. I should still search the rest of the file for any other `waterService` local, for example in a method handling another sensor type. Leaving one stray would undercut the point of the rename. As far as I can tell, no other file needs to change. The name is a local, so it can't leak into serialised output or be seen by callers.

I must make sure the values assigned are identical before and after. The same `Convert.ToDecimal` calls, the same `new decimal(0)` defaults, the same `accumulatedTotal` update order, and the same point where `previousTimeStamp` is updated after the record is added. The only thing that changes is the identifier on the left of each assignment.

For testing, nothing new in behaviour needs pinning down. What matters is that the existing output is unchanged. Given a fixed set of readings, a test should check that the volume path still gives the same `Accumulated` running total and the zero-flow result for gaps over 1800 seconds or of zero. It should also check that the depth and analog paths still emit `WaterLevel` offset by the sensor's stored total. If such tests already exist, a clean build and a green run are enough.